The names for the basic colours in the CloudHubSettings palette are inconsistent. Some are spelled "Gray" and some "Grey", and the plain colours look no different from the shade variants. Each basic colour (white, black, red, orange, green, gray) should have one clear, uppercase spelling, used the same way everywhere. Every page and button, including the call history entries, must render exactly the same colours as before.

This page builds one packet per call history entry. Text is white. The type label is red for failed or missed calls, orange for busy calls and white for normal incoming or outgoing calls. The background is black and the border is DarkGray. All of these values come from CloudHubSettings.Colors, keyed by the Color enum. The palette is being tidied so the base colours use uppercase names (WHITE, BLACK, RED, ORANGE, GREEN, GRAY), and the separate Gray and Grey entries collapse into one GRAY. Once that happens, every lookup that uses the old mixed-case names stops compiling, so this page has to move to the new names along with the button classes. Keeping the old names as aliases would bring back the same ambiguity, so I am updating the call sites directly.

Shade and role names such as DarkGray, DarkGrey, TextWhite and DarkRed are outside this rename, so I leave DarkGray on the border untouched. The main risk is the Gray/Grey merge. The other button code used both spellings, so I still need to check that the two entries had the same value in the Colors map; otherwise some button changes colour quietly. This page does not use gray. A test should check that each call type (failed, busy, missed, outgoing, incoming) still produces the same TextColor, TypeColor, BackgroundColor and BorderColor values as before.